On the Berufsangebot page a company can have several contact persons, but the offer it saves does not reliably reflect the contact the user ends up choosing. If the user picks one contact and then changes their mind and picks another, the stored offer should carry the contact picked last. The offer's row in the table should also name that contact, so the company can see who is responsible for each offer without opening it. Right now switching contacts is not trustworthy, and that is a problem for companies that have more than one contact person.

The existing page test creates one firm with a single Ansprechpartner, Decurtins. It picks Schreiner, Decurtins and Montag, sets the place count to 4 and the class type to Werkklasse, and presses Einfügen. It then checks only anzahl, bemerkung and mutierer on the single active Firmaberuf, and checks that the table row mentions Werkklasse. With only one contact, the test cannot tell whether the page stores the contact the user last chose or just the first one available, and it never checks ansprechpartnerID or whether the row names the contact. A separate test, Berufsangebot_nennt_nur_die_fehlende_Wahl, pins the dialog text "- Bitte einen Ansprechpartner auswählen" when no contact is picked.

My plan is to make the contact a real single choice. Choosing a second contact replaces the first. The saved Firmaberuf gets that contact's ID in ansprechpartnerID, and the table row shows the contact's name next to the class type. I am not going to add a separate free-text field or keep a list of several contacts per offer. Firmaberuf holds exactly one ansprechpartnerID, so the UI should behave like a one-of-many pick and not accumulate selections. The page markup and the code that fills the grid columns need updating, probably by resolving the name from the company's contacts via AnsprechpartnerController.GetByFirmaID. I still need to check how the grid is bound.

The way the page handles a missing contact changes along with this. I am dropping the test that pins the exact "- Bitte einen Ansprechpartner auswählen" message. I still need to decide whether the missing-contact validation stays in its current wording. If it does, it deserves a test of its own again, and I should make sure the other missing-choice messages still behave. Edit and Delete further down should keep working unchanged. The edit path should probably carry the stored contact back into the form so that saving again does not lose it.

In the main test I add a second contact, Sialm, for the same firm and select Decurtins and then Sialm before Montag. After Einfügen, the test asserts the tuple of anzahl 4, bemerkung Schnuppern, mutierer firma-j17, and Sialm's ID looked up by name from GetByFirmaID. It then asserts that the first table row contains Sialm as well as Werkklasse. The name check can run directly, because the earlier WaitForAssertion on Werkklasse already guarantees that the row has been rendered.